The view-model base class has two ways to raise a property-change notification: the short, unclear `lp` helpers and the descriptively named `notificaPropriedade`. Each overload of `lp` does exactly what an existing helper already does. Having two names for one action confuses readers and splits the codebase's style. I want a single, clearly named way to notify property changes, with the cryptic alias gone, and every view model behaving exactly as it does today.

The base view-model class exposes `lp(string)`, which calls `notify(propertyName)`, and `lp<T>(Expression<Func<T>>)`, which calls `notify(NomeDaPropriedade(property))`. It already has `notificaPropriedade(string)` doing the same thing as the string overload, but it has no expression-based counterpart. Setters everywhere call `lp`, like the unit view model's `IsAtiva`, `Abreviatura`, `Multiplo` and `FatorDeConversaoParaKg`. Some view models pass lambdas, such as `lp(() => this.TextoBusca)`, and the stock adjustment view model passes `gy.*` values. So I can't just delete `lp` and point callers at the existing string method.

I'll remove both `lp` overloads and add `notificaPropriedade<T>(Expression<Func<T>>)` beside the string version, with the same body. Keeping `lp` as an obsolete forwarder is the alternative, but it would leave the duplicate names in place. Every call site then switches by name only, with the arguments unchanged. In this file they are all `nameof` strings, so they bind to the string overload, and the notification order around the existing `notify(...)` calls stays as it is.

I still need to look at what type the `gy.*` arguments are, so each one resolves to the right overload. A full build is the real check: any leftover `lp` call breaks compilation. A test should assert that setting a property like `IsAtiva` raises PropertyChanged with that property's name, once via a string and once via an expression.